The video data service still announces its results (query finished, delete finished, edit finished, plain action finished) with its own video-only event argument types. The video adapter, the transfer and scan notifications, and other listeners now work with the shared thumbnail-task and task-status argument types. Because of this mismatch, handlers written for the shared types cannot subscribe to the video events, and the build does not line up. The video service should raise its completion events with the shared argument types. Status codes, messages, video lists and batching should stay exactly as they are today.

Today the class behind the IVideo interface declares QueryDataCompleted as EventHandler<VideoEventArgs>. It declares DeleteDataCompleted, EditDataCompleted and NormalActionCompleted as EventHandler<VideoStatusEventArgs>. Every place that raises them builds those types. That covers the immediate query reply and the paged query, which reports when i > 0 and i % 2 == 0 and then once more at the end. It also covers the no-SD-card reply, the exception branches that send FILE_TRANSFER_ERROR with null list and status text, and the edit and delete success and failure paths. MessageListCallBack takes its query and normal handlers typed the same way. It fires only once the message id list becomes empty.

The problem is that the surrounding code has standardised on ThumbnailTaskEventArgs from the ThumbnailEvents namespace and TaskStatusEventArgs from the StatusEvents namespace. The video adapter's QueryCompleted, DeleteCompleted and EditCompleted accessors combine their handlers into QueryDataCompleted, DeleteDataCompleted and EditDataCompleted. They are typed on those shared types, and the adapter now implements IVideo. The scan-completion path feeds adapter_ScanFileCompleted a TaskStatusEventArgs. An EventHandler<T> is not interchangeable with an EventHandler of another T, even when the fields match. So while this class keeps its own types, nothing typed on the shared ones can attach to it.

I could leave the video types in place and translate at the adapter boundary. That means copying statusCode, statusString and videoList into a new object on every raise. Or I could make the old types derive from the shared ones. Both keep two parallel vocabularies for the same result and push conversions into every listener. Retyping the four events and the callback parameters, and constructing the shared types at each raise site, is a smaller and more honest change. It needs the two using directives, and it leaves the control flow alone.

The object initialisers depend on the shared types exposing the same members. ThumbnailTaskEventArgs must carry statusCode, statusString and videoList. TaskStatusEventArgs must carry statusCode and statusString. Those definitions still need a look before I rely on them. The null videoList on the error path and the null statusString on the no-SD path should behave as they do now. None of the conditions change: the batch modulo check, the "invoke only when the list empties" rule in MessageListCallBack, and the null checks before raising all stay as they are. The user action log call next to the query raise is also unaffected.

Beyond this file, every subscriber whose handler is typed on VideoEventArgs or VideoStatusEventArgs has to be retyped. That does not include the adapter's CompleteMessage, which mirrors MessageListCallBack, or the task list code that calls adapter_ScanFileCompleted, since both are already typed on the shared types. I should search the project for remaining uses of the old types. Once nothing references them, they can probably be retired.

A test should subscribe with handlers typed on the shared arguments and check a few things. A query with no SD card should deliver FILE_TRANSFER_NO_SD. A thrown exception during query, edit or delete should deliver FILE_TRANSFER_ERROR with null fields. A successful edit or delete should deliver FILE_TRANSFER_OK. Paged queries should still report in the same batches. For MessageListCallBack, the test should confirm that several outstanding ids produce exactly one event, after the last id is removed, and that the event carries the final status code and message.